Calling either static GetInstance overload on GGDialogWithEnterField, the one taking a Context plus four ints or the one taking three strings plus an int, fails or misbehaves because the JNI method ID it uses is never looked up before the call. Both overloads should work on their first call and on every later call.

Each GetInstance overload goes straight into building its JValue arguments and making the static JNI call with its cached method ID field: id_getInstance_Landroid_content_Context_IIII for the Context overload and the long string-signature field for the other. Nothing in these methods resolves that field. If no other code sets it, the call passes IntPtr.Zero as the method ID, which probably fails on the first use. The fix follows the usual lazy pattern. If the field is still IntPtr.Zero, I fill it with JNIEnv.GetStaticMethodID on class_ref, using "getInstance" and the exact JNI signature, which returns Lco/valmelia/sdk/ui/dialog/GGDialogWithEnterField;. Looking it up in a static constructor instead would make the class fail to load if the Java side lacks the method, so lazy lookup keeps the failure local to the call.

The signatures have to match the argument order exactly: (Context, int, int, int, int), and (String, String, String, int). The existing argument marshalling and the per-string cleanup stay as they are. If two threads race the check, both get the same ID, so that is harmless. I still need to check whether other cached IDs in this class have the same gap. A test should call each overload twice from a fresh process and confirm that a non-null dialog comes back both times, with one call passing a null string.